Some game behaviour has no test coverage, and some checks depend on internal game objects. After each landing the pig should sit exactly on top of its bubble, not creep a little higher every jump. The tutorial hint and the shop's visibility should be checked through what the player actually sees in the "show" output, not through specific GameObjects. The suite should catch regressions in all three.

The landing loop in the run tests checks the block count and the arrow position against GetNextBlockPos, but it never looks at where the Player ends up. If landing leaves the pig slightly above its bubble each time, the error adds up over the jumps without any test failing. The pig's radius is 0.3 and the bubble's is 0.5, so resting on the bubble puts its y at 0.8, and I'll assert that on every iteration with a tolerance of 5 decimal places. That value probably holds only because the test's blocks sit at height 0; the arrow check uses the same 0.8 offset, which fits. The tutorial check currently reads tutorialO and tutorialX activeSelf directly.

I'd rather check what the player sees. So I'll filter the "show" output down to lines that start with "hint" and expect exactly one line, "hint: tap O" or "hint: tap X", chosen from the next block's type. This also catches both hints showing at once. After the HideShop animator state, "show" must not mention Shop at all. This probably depends on the show output listing only visible elements, which I should confirm. The shop notice check in the shop tests moves to the same text-based style.